The shared utility library has been renamed: its namespaces, the object utility class and the Lua manager now use an xGame prefix instead of selneRo. Game-logic code such as this effect controller still imports the old namespaces and calls the old class. The project therefore no longer builds. Every caller needs to point at the renamed library, and runtime behaviour must not change.

This effect controller imports selneRoUtility and selneRoUtility.Helper. It parents two HUD objects under m_ThisGo with selneRoObjectUtility.selneRoAddChildImp. The first is the damage HUD text, which is then sent the player root transform as its HUD target. The second is the gold HUD text, which is parked at (-1000, -1000, -1000) so it does not flash at the origin. The utility library now exposes these as xGameUtility, xGameUtility.Helper and xGameObjectUtility.xGameAddChildImp, so the old references no longer resolve. I could add a shim that keeps the old names and forwards to the new ones. But callers across the codebase are being updated to the new names together, so a shim would only keep two names for the same thing. I rename the references in place instead.

The change is purely mechanical. The call sites keep the same arguments and order, and the HUD message, the off-screen parking and the other imports (selneRoEngine.FX and the selneRoData aliases) stay untouched. The same sweep covers other callers. Those include DistanceInScopeWithBound, DistanceWithBound, FindTransform, GetBoundRaidus and the Lua manager type selneRoLuaMgr, which becomes xGameLuaMgr. Files not yet updated probably still need a look for leftover selneRo utility references. The real check is that the project compiles. A quick play test should confirm that damage and gold HUD text still attach and position as before.